When a "To" header ends with text after the last bracketed address, such as a group's trailing ';', the loop that gathers the recipient addresses throws. It relies on a catch to stop. Parsing should end cleanly once no bracketed address is left, and the trailing text should be ignored.

Right now the loop over msgToAll keeps going while msgToAll.Length > 0. Each pass takes the text between the next '<' and '>', then cuts msgToAll to everything after that '>'. If what is left after the last '>' is plain text with no brackets, both IndexOf calls return -1. The length passed to Substring comes out as -1, so it throws, and the surrounding catch swallows that. The loop only ends when the string is fully used up or an exception is raised. I'd rather it stop on purpose. So I'll loop while msgToAll.IndexOf('<') >= 0 and update the comment, since trailing text is now simply dropped.

Two cases still need a look. A '<' with no '>' after it probably still throws. A '>' that comes before the next '<' gives a bad length too. The same loop also appears in the other address parsers that walk "to" and emailToHeader, and those need the same condition so they behave the same way. A test should check that "A <a@x>, B <b@y>;" gives both addresses with no exception, and that a header with no trailing text behaves as it does today.